The validation feedback microflow action is full of explicit casts that add nothing. Null checks on the attribute identifier are written as casts of null to Identifier. The variable list is cast to interfaces it already implements. The action casts itself to IUndoManagerProvider or ITemplateContainer where the target type already accepts it. This noise makes the code hard to read and review, and the same pattern runs through many other WebUI actions, widgets and settings classes. I want these redundant casts gone so the code reads naturally, with no change in behaviour: same checks, same errors, same undo handling.

The action decides whether a member is selected by comparing AttributeId and AssociationId against a null literal cast to Identifier. It does this in the member resolution getter, in the display name getter, and in the check that adds CE0091__NO_MEMBER_SELECTED when neither is set. GetUsedVariables builds a List<string>. It adds ValidationVariableName unless it is empty, then casts the template's used variables to IEnumerable<string> and casts the list to IList<string> on return. The constructor wraps the object variable name in UndoAware<string> with the action cast to IUndoManagerProvider. The FeedbackTemplate setter casts the action to ITemplateContainer when it reparents the assigned template. All of these conversions are already implicit, so the casts are noise.

I drop the casts and keep the logic exactly as it is. The one place that needs care is the null comparisons. If Identifier defines its own == and != operators, comparing an AttributeIdentifier or AssociationIdentifier against a bare null could bind to a different overload than the cast form did, or become ambiguous. I still need to check how those operators are declared and confirm the comparison remains a plain null test. The SelectPageValue change makes the same rewrite for PageId, so the pattern should be consistent. The other casts are upcasts to interfaces that the action, List<string> or the template result already implement, so overload resolution for AddRange, the UndoAware constructor and the Container setter should not change.

I am deliberately not sweeping every cast in the file. The other UndoAware fields keep their IUndoManagerProvider casts and typed null arguments, and the Resolve calls keep their IIdentifier casts, because they are outside this pass. Existing behaviour that looks questionable also stays as it is. The display name still throws when neither member is set, and the check still does not report both being set. Those belong to separate work and I won't fold them into a readability change. The same cleanup is being applied to the show-message, synchronize, master-detail, accessibility, nanoflow and security overview code, so this file should match them in style.

A test should confirm that behaviour is unchanged. Check still reports CE0091 when both identifiers are null, and does not report it when either is set. The name getter returns the attribute's Name when an attribute is chosen. GetUsedVariables omits an empty validation variable name and includes the template's variables. Assigning FeedbackTemplate sets the template's Container back to the action, and changing the object variable name can still be undone.